Compiling a Lunula program to C# should produce a source file that the C# compiler accepts as-is. Right now the emitted class header has LoadIntrinsics build the @apply procedure with a reference to `env`, but nothing in the fixed part of that template declares `env` on the Lunula class. So whether the output builds depends on something else happening to supply that name. The emitted program should always be self-contained here. While touching this, the compiler's unused read-until-eof helper should also go, since nothing is meant to rely on it.

The compiler emits every program through one big format string handed to the procedure at Bindings[79], which looks like a format routine given "~A" placeholders. The fixed text opens the namespace and the partial Lunula class. It defines a constructor that calls Run, then LoadIntrinsics, then a Main with the LunulaException handler. After that come two ~A slots, filled from the call through Bindings[213] and from a call that takes Bindings[186]. Then comes Run, whose body holds the compiled toplevel code and LoadIntrinsics. Inside LoadIntrinsics the template writes `new Procedure("@apply", env, ...)` and later reaches `env2.Parent.Bindings[35]`. So the intrinsic expects a lexical environment whose parent is the toplevel one.

The trouble is that `env` is a free name in that fixed text. Nothing in the literal declares it. The only way the generated file compiles is if one of the interpolated chunks happens to declare a member called `env`, or the partial class does so elsewhere in the runtime. I don't want the template's correctness to depend on what those ~A fragments contain. Which of them, if either, declares it today still needs a look, and I should grep the runtime partial class too.

The fix I'm choosing is to have the template itself declare `private LexicalEnvironment env;` on the class. I'll put it right after Main and before the two interpolated chunks, so anything those chunks emit can use it. Making it a field rather than a local in LoadIntrinsics matters. The toplevel code in Run and the helper chunks probably need the same environment object that @apply captures, and a local would hide it from them. I'm also not renaming the reference inside LoadIntrinsics. Other emitted code almost certainly says `env` in the same way, so the name should stay.

The edge case to watch is a duplicate declaration. If the Bindings[213] preamble or the runtime's partial Lunula class already declares an `env` member, a second field becomes a C# compile error instead of a fix. Before finishing I need to check both. I also need to check who assigns the field. A private field starts as null, so the environment passed to the @apply Procedure is only meaningful if the toplevel setup writes `env` before LoadIntrinsics runs. Run calls LoadIntrinsics after the toplevel ~A block, which probably is where that happens, but I should confirm it.

Separately, read-until-eof (g881_read_until_eof and its inner g882_anonymous) goes away. It takes a port, reads one item through Bindings[4], and tests it with Bindings[6], likely an eof check. On eof it returns null. Otherwise it conses the item onto a recursive call through Bindings[51]. Removing it means every caller of that binding has to be gone too. That includes whatever slot Bindings[51] resolves to in the toplevel environment. If the Scheme source still defines or calls read-until-eof, this compiled file falls out of step with it, so the source needs the same removal. The binding indices for later toplevel definitions may also shift, and that needs checking against the regenerated output.

For testing, the key check is end to end: compile a trivial Lunula program with compile-file, then feed the emitted C# to the C# compiler and expect it to build cleanly with no undeclared-identifier or duplicate-member errors. Running it should show @apply working, for example applying a procedure to a list, so that the captured `env` is non-null with the expected parent. A second check is that the compiler can still rebuild itself without read-until-eof.